When location access is denied, opening the clock-in page throws on the last-known-location lookup, and the map-setup code never finishes. The page should still show the client's location on the map and log the failure, instead of breaking when the device location is unavailable.

In VisitClockInPage.OnAppearing, after the client position and its GPS coordinates are built, the page awaits Geolocation.GetLastKnownLocationAsync. Without location permission that call throws, so the later code never runs. That later code compares the device location with the client and widens the map region. A null result is already handled by the existing null check, which keeps the client view. So the simplest fix is to make a thrown exception end up in that same path. I declare checkLocation as null, wrap only the lookup in a try/catch, and log the exception through appLogger with the usual ExceptionCategory, LogEventName ("GetGPSLocation") and Method parameters.

I'm not wrapping the whole block, because then a location failure would also skip work that doesn't need a location. The clock-out page has the same lookup and needs the same guard so both pages behave alike. A test should pin down that with location access denied, the clock-in page still shows the client view and logs a GetGPSLocation entry.